The Halls code no longer builds. The player spawn calculation for the entrance room still names a room kind that the room catalogue's kind enum no longer defines. Without it, arrival positions can't be computed. Spawning should work again against the current room kinds.

The spawn helper reads the theme from "h.theme" and fetches a layout with HallsRooms.Get using Kind.StartSet, the theme and Trial.Watch. It picks variant 1 only when the origin equals HallsRun.StartAt and HallsRooms.Floors is above zero, and variant 0 otherwise. The result is the "h.slot" vector (falling back to the run's position), plus the origin, plus the layout's "spawn-player" anchor (default 0, 0, 2.4), plus 0.4 up. The failure is the StartSet reference: HallsRooms.Kind probably now calls this room Entrance, so the call no longer resolves.

I could put a StartSet alias back into the enum. That would leave two names for one room and keep the stale one alive, so I point the call at the current member instead. The variant rule, anchor key, default offset and vertical lift all stay as they are. Other spots that use old kind names or old signatures still need a check, since several other files are being brought in line too. A test should confirm that the build succeeds. It should also check that a start origin with floors resolves the entrance layout's variant-1 spawn anchor, and that other origins use variant 0.